In PivotController.InitItems, the local that holds the sprite atlas loaded from a scroll data's IconAtlasPath is named backgroundClass. It is an icon atlas, not a background or a class, so anyone reading the wheel item setup is misled. The variable should be renamed to say what it holds, with no change in behaviour.

InitItems clears m_DataItems and takes the first entry of circularTrayData.ScrollDatas. If IconAtlasPath is non-empty, it loads a BudgeSpriteAtlasData through LoadIconAtlas. While building each wheel data item, it passes that atlas to UpdateItem when the atlas is not null. The only problem is the local's name, backgroundClass, which suggests a background or a type rather than the icon atlas it really is. I am renaming it to iconAtlas to match LoadIconAtlas and IconAtlasPath. The declaration, the assignment, the null check and the UpdateItem call all have to change together. Nothing outside this method refers to the local.

The existing comment says ElementAt(0) throws on empty ScrollDatas and that scrollData is dereferenced before its null check. That is a real ordering problem, but I am leaving it out of a pure rename so that this step stays behaviour-neutral. It probably deserves its own fix. No new test is needed. Existing coverage of InitItems, if there is any, should pass unchanged.